In PrinterSettingFromStr, the PrinterSettings object it builds and returns sits in a local named "te". The name is unclear and does not follow the prefix convention used by the method's other locals, such as lcKey and lcValue. The variable should get a readable name that matches that convention, and behaviour should stay exactly the same.

PrinterSettingFromStr creates a new System.Drawing.Printing.PrinterSettings and holds it in a local called "te". It splits the input into key and value pairs and uses a switch on lcKey to set PrinterName, FromPage, ToPage and Copies on that object, then returns it. Copies is the result of Utils.ValI cast to short, so values outside short's range wrap. The name "te" tells a reader nothing. The other locals carry type prefixes (lc for strings), so an object-prefixed name like loSetting fits the file's own style better than a plain English name or an abbreviation.

This is only a rename. Every reference to the local has to change together: the declaration, the four assignments in the switch, and the return. The local is private to the method, so the signature and callers stay the same. The wrapping cast on Copies and the default-constructed settings for unknown keys also stay as they are. No new test is needed. Any existing round-trip check of PrinterName, FromPage, ToPage and Copies should still pass, and compiling the code confirms no stray reference to "te" is left.